The playlist controller does not build cleanly against the current notification layer. It still reads the asset-item-deleted command code through an older notification class instead of the client asset-item notification type where that code is now declared. It also keeps a private handler for insert-clip errors that nothing appears to call any more. That handler only logs its exceptions and has confusing neighbour-slot checks. I want the deletion notification matched through the current type, and the unused insert-error path gone, so the controller compiles and keeps reacting to deleted asset items as it does today.

The asset-item event handler compares `evnt.intCommande` with `System.Convert.ToInt32(CAsyncNotification.CMD_ASSETITEM_DELETED_V1)`. When they match, it pulls `filterMask` from index 3 and `assetItemInfoID` from index 0 of the second parameter array. The comparison is the only part tied to the old class. The unpacking depends on the payload layout, and I am not changing that. The command code is now reached through `CAVSP.IpClientAssetItemNotify`, so that is the constant the comparison should use.

`CAVSP` is probably both a namespace and a class inside it. Other code takes a `CAVSP.CAVSP` parameter. Inside this namespace a bare `CAVSP.` could resolve to the wrong symbol. I will write it as `global::CAVSP.IpClientAssetItemNotify.CMD_ASSETITEM_DELETED_V1` so the lookup is unambiguous. I still need to confirm that the new constant has the same numeric value as the old one. If it differs, deletions would silently stop matching, and the handler has no other signal.

The second piece is `DisplayInsertClipError`. It casts `objParameters` in a fixed order: InfoClip, element, refresh args, multi-source id string. Any other order throws, and the catch only writes to the log. It then compares the element's clip duration with the InfoClip duration. If they differ and the user answered Yes, it logs the "with source" error and then tries the insert. If the user answered anything else, it logs the plain error. If the durations match, it goes straight to the insert attempt. The insert is conditional. For InsertBefore it requires position − 1 ≥ 0 and that slot to already hold the same `ClipLouthID`. For InsertAfter it checks only that position ≥ 0 and leaves position + 1 past the end to `GetClipIDPl`. That is a lot of questionable logic sitting in a private method.

Before deleting it, I will search the project for callers and for any message-box callback registration that names it, in case something reaches it by delegate. If nothing does, I remove it rather than rework it. Fixing the bound check or the inverted-looking neighbour condition in code that never runs would only make a dead path look maintained. If a caller does turn up, that call site needs its own decision, and the method should not disappear underneath it.

Removing the method may leave helpers used only by it, namely `ConvertIDMultiSourcesPlaylistInMediaListSource`, `ComposePlaylistCode` and `InsertClipIDPl_V2`. I will check whether anything else in the class still uses them before touching them. I will also check the error keys `MEDIALIST_MSG_INSERT_CLIP_ERROR_WITH_SOURCE_INMEDIALIST` and `MEDIALIST_MSG_INSERT_CLIP_ERROR_INMEDIALIST`. Leftovers are harmless, so I would rather leave them than widen the change on a guess. Any other file still naming `CAsyncNotification.CMD_ASSETITEM_DELETED_V1` needs the same switch, so a project-wide search is part of this.

A test should send an event whose `intCommande` equals the `IpClientAssetItemNotify` deleted code, with a nested parameter array, and check that the handler reads `filterMask` and `assetItemInfoID` from the same indices as before. It should also confirm that other command codes do not enter that branch. Beyond that, the main check is that the project compiles with no remaining reference to the old constant or to the removed method.